Rebuilding an arc or tunnel surface with an arc cap and UVs gives a broken mesh: the arc cap's UVs pile up across rebuilds, so the UV count stops matching the vertex count. The end caps also ignore the surface's normal-direction setting, so they shade wrong. Both should be fixed.

At the top of generation in SoidArc, uv.uv0, uv1 and uv2 are cleared, but uvCapArc is not. Every rebuild, such as the editor regenerating the mesh, appends more arc-cap UVs on top of the old ones, so the mesh's uv arrays drift out of step with its vertices. uvCapArc can be unset when there is no arc cap, so I clear it only when it exists. SurfaceTunnel has the same gap and needs the same guard. In the cap builder, the curve direction is used both for the cap's rotation and as its normal, and normalDirection never touches it. I apply normalDirection to the direction after the LookRotation is built. That way the rotation, and so the ring's vertex placement, stays the same, and only the normal flips. Flipping before the rotation would mirror the cap's geometry.

The test should build each surface twice, with two UV sets on every map. It should check that uv and uv1 lengths equal vertexCount, and that the start cap's normals point back and the end cap's point forward. The fan triangle count there also changes, since the hub must not form a triangle with itself.